A fatal entry only reaches the database at once when it goes through the unhandled-exception helper, because that helper flushes the database log buffer itself. A fatal entry logged any other way waits in the buffer and may be lost when the app ends. Any fatal entry should be written out right away, together with the entries buffered before it.

Today `LogFatalUnhandledException` logs the fatal message "Unhandled exception: {0}" with the exception. It then calls `DbLoggerBuffer.Instance.Flush()`, which is why the logging helpers import the Database namespace. The flush covers only this one path. It also ties general logging code to one logger's buffer, even when `log` is not a database logger at all. I would rather have the database logger write a fatal entry at once, with the entries buffered ahead of it, so that every fatal call behaves the same way. The helper then just logs, and the Database import goes. The doc comment should say where the immediate write now happens.

The database logger and buffer still need a look to confirm they flush on fatal and keep the order, so earlier entries land before the fatal one. The buffer should also hand only error and fatal entries to the details providers, because `ServiceExtraInfoValuesLogEntryDetailsProvider` will stop checking the level itself. A test should log a fatal entry directly, not through the helper. It should check that the entry and the ones buffered before it are persisted at once, in order.